The documentation settings classes (the function settings, the procedure settings and the similar classes next to them) mark each browsable option with localized category, display-name and description attributes. Those attribute references do not bind to the V2 localization attribute types as they are declared, so the options do not get their localized labels and grouping, and the project probably does not build. Every option should again pick up its localized category, name and description from the same resource keys as before. Serialization order and visibility must stay unchanged.

Each public bool option in the function settings class carries a ProtoMember number, Browsable(true), and three localization attributes written in the short form: LocalizedCategoryV2("FunctionSettings"), plus LocalizedDisplayNameV2 and LocalizedDescriptionV2 keyed on the option name, such as "FunctionsRequired", "VariableConstants", "Cursors", "Parameters", "PlSqlScript", "References" and "ImpactAnalysis". The procedure settings class follows the same pattern with the "ProcedureSettings" category.

The cause is in how C# resolves attribute names. For [LocalizedCategoryV2] the compiler tries LocalizedCategoryV2 and then LocalizedCategoryV2Attribute. It only adds the Attribute suffix at the very end of the name. The V2 localization attribute types are probably named LocalizedCategoryAttributeV2, LocalizedDisplayNameAttributeV2 and LocalizedDescriptionAttributeV2, with "Attribute" in the middle of the name. If so, neither lookup finds them. The short form then either fails to compile or binds to some other type with a matching name, and I still need to check which. Either way, these properties do not reach the V2 types that supply the localized text.

Two fixes come to mind. I could rename the attribute classes so the suffix is at the end, for example LocalizedCategoryV2Attribute, and keep the short form. That changes the public attribute type names and every other place that refers to them, which is more than this problem needs. I could also add using aliases in each settings file, but that hides the real type names and has to be repeated in every file. The simplest fix is to write the full type name at each use: LocalizedCategoryAttributeV2, LocalizedDisplayNameAttributeV2 and LocalizedDescriptionAttributeV2. That binds to the intended types directly and leaves their definitions alone.

Everything else stays as it is. The string arguments are the resource keys, and they keep the same values, so the lookups into the localization resources do not change. ProtoMember numbers 1 through 7 in the function settings and 1 through 6 in the procedure settings stay where they are, so data already serialized keeps deserializing the same way. Browsable(true) stays as well. The property bodies also stay untouched. In the function settings, the dependent options such as ShowCursors, ShowParameters, ShowPlSqlScript, ShowReferences and ShowImpactAnalysis still read false while FunctionsRequired is off, and still keep the stored choice underneath. In the procedure settings, the comment that no change notification is raised still applies; that behaviour is outside the scope of this fix.

The same short-form usage almost certainly appears in the sibling settings classes in the DocumentationV3.Settings namespace. I will change those to the full names in the same pass. Then I will search the solution for any remaining LocalizedCategoryV2, LocalizedDisplayNameV2 or LocalizedDescriptionV2 usages, so no class is left half-converted. I also need to confirm that no type actually named LocalizedCategoryV2 exists that these properties were quietly binding to. If one does, I should check whether it is still used elsewhere.

A test should use reflection over each settings type. For every property marked Browsable(true), it should assert that the property carries exactly one instance of each of the three V2 localization attributes. It should check that the category key matches the class ("FunctionSettings" or "ProcedureSettings") and that the display-name and description keys match the expected option key. It is also worth asserting that the resolved category and display name come back as localized text, not the raw key. Finally, a protobuf round-trip of each settings object should pin the member numbers. That round-trip should include FunctionsRequired toggled off and back on, to show the stored sub-options survive the trip.